In the migration console's mailbox list, a cell's control stays subscribed to a row item's statistics changes after the cell is reused for a different row, so it keeps reacting to the old item. And once a cell unloads and loads again for the same row, it stops following that row's changes. Each cell should track only its current row, and keep doing so after it is reloaded.

Today the control subscribes OnPropertyChanged to m_mailbox.Statistics.PropertyChanged when the data context changes. The existing comment admits the old item's handler is not removed when the data context changes, so a recycled cell answers changes from every item it has shown. Separately, OnControlUnload detaches the handler so the row item stops holding the control. Nothing reattaches it, though, so a cell that unloads and then loads again with the same item goes stale. My fix has two parts. In the data-context handler I unsubscribe from the previous m_mailbox before reassigning it. I also add a Loaded handler, wired up next to Unloaded, that reattaches and then calls UpdateControlState so the display catches up on anything it missed while detached.

Inside the Loaded handler I remove the handler before adding it again. Loaded can fire while the subscription from the data-context change is still in place, and a double subscription would run updates twice. I handle a null m_mailbox in both places. The new handler uses the same try/catch with Trace.TraceError as the existing code. A test should check three things: after the row item changes, events from the old item no longer update the cell; after an unload and reload with the same item, the cell updates again; and the handler is never attached twice.